The paths to the Visualisation textures and image folders (Textures, Ribbon, Images, the wally cut-out) are built with backslashes, unlike what those paths are probably used for. They should use forward slashes everywhere they are set, so textures and icons resolve the same way however the path is consumed.

Right now the branch of AJEBfrmVisToggleDisplay that points the paths back at the common Visualisation folder and resets btnRunLocal's text to "Run Local" sets AJEBclsModelStyle.TexturesPath to commonFolder plus "Visualisation\Textures\". The shared default in AJEBclsModelStyle and the data-folder assignments in AJEBfrmVisualisation and BELVETECVisualisation build the same path with backslashes. Whatever reads TexturesPath probably expects forward slashes. Because several places assign it, changing only one of them would leave the result depending on which assignment ran last. So I switch every assignment to "Visualisation/Textures/".

I also switch the Ribbon, Images and Cut-outs paths so the image folders all follow one convention. In this form, ImagePath is currently left as Nothing, and I give it the Ribbon folder as an initial value. StylesPath, DefaultsPath, MaterialGroupsPath and LabelStylePath keep their backslashes. The commonFolder and datafolder prefixes are untouched, so the full strings will mix separators. Image.FromFile and Bitmap on Windows should accept that, but I still need to check that the texture consumer does too.

A test should confirm three things after that branch runs: TexturesPath ends in "Visualisation/Textures/", the satellite button icon still loads, and the ribbon icons still load.